When a query that uses replacements fails, the error details only ever receive the unreplaced text, so they cannot relate the database's error back to the SQL that actually ran. This happens in the MySQL engine and the same way in every other engine. Error details should get both the query as the user wrote it and the query as it was executed.

In ExecuteQueryAsync, originalQuery is set to query and the replaced text goes into a local finalQuery declared inside the try block. The two catch blocks call ExtractErrorDetails(myEx, originalQuery, query) and ExtractErrorDetails(ex, originalQuery, query). That passes the unreplaced text twice, because finalQuery is out of scope there. Any position the server reports in its error refers to the replaced text, so the extractor cannot map it. The fix is to declare finalQuery before the try, start it as query, and assign it inside the try. The catches then pass it as the third argument. Seeding it with query covers a failure inside ApplyQueryReplacements itself, when no replaced text exists yet. I keep the comment in the MySqlException catch, since originalQuery is still passed.

The Firebird, SQL Server, Postgres, Oracle and SAP HANA engines share the same pattern and need the same edit. In Oracle and HANA, finalQuery is also trimmed of a trailing semicolon, so the extractor gets that trimmed text. Comments that claim only the unreplaced query reaches the extractor need rewording. A test should run a failing query whose replacement changes its length and check that the extractor receives both the original and the replaced text.